When a project is run from the command line with -DB, one failing step can stop the whole run, and later comparisons never execute. Examples are a schema change the target cannot apply, a data row the target rejects, or source data that cannot be read. Each failure should instead be printed with its cause and the run should go on to the next definition. The messages should start with "Can not synchronize schema: ", "Can not synchronize data: " and "Can not read source data: ". The run should still exit with 0. Unattended jobs then show every problem at once.

As I understand the command-line path, it runs each schema ComparisonDefinition and each ComparisonDataDefinition of a project in turn, and it assumes the steps succeed. An exception from the server, such as a failed ALTER, a rejected INSERT, or a failed SELECT on the source, probably escapes the loop. That ends the process, so the definitions after it are never tried and the user gets no clear word on which step broke. I want three separate places to catch failures: applying the schema script, applying the data script, and reading the source data for a data comparison. Each writes its own prefixed message plus the exception text and then continues. One catch around the whole run would hide which stage failed and would still skip the rest.

The exit code needs a decision. This test pins it at 0 with failures reported. I am not changing how the code otherwise sets its return value, so I should check that the new catches do not alter it by accident.

The test builds one project that hits all three failures. Table t has v as INT in the source and as VARCHAR(10) holding 'abc' in the target, so converting the column should fail. Table d tries to push 'far too long' into a VARCHAR(2) column, which should fail on a strict server. Table m gives the target an extra column, and I expect that reading the source data for it fails, probably because the column list comes from the target. All three data/schema steps sit in one project, so the test also shows that each one still runs after an earlier one fails. The test asserts each message prefix and the exit code.